Several unit-conversion constants in the MPMileage namespace are written with redundant casts to double: the hours and minutes per day, and the kilometre–mile factors. This makes simple values noisy to read. They should be plain double literals, with no change to the values.

Today geoOneHour and geoOneMinute are declared as (double) 24 and (double) 1440. Those are integer literals, but the cast is not what makes them doubles. Km2Mile and Mile2Km cast literals like 0.621371192237 and 1.609344, which are already doubles, so that cast does nothing. In every case the field type is already double, and the compiler would widen the integer constants anyway. The casts are only visual clutter. I write 24.0 and 1440.0 so the type is clear from the literal itself, and I drop the cast from the two fractional factors.

Every value keeps the same compile-time result. Because these are const, call sites embed the values directly, and those values are identical, so nothing elsewhere needs to change. The doc comments still describe the values correctly. A test only needs to confirm that the constants equal 24, 1440, 0.621371192237 and 1.609344, and that 10 km converts to about 6.21 miles.